The content-stream writer's helper that closes a text object is named `PublishAspect`, which says nothing about what it does: it writes the `ET` operator. Readers of the text-drawing code cannot tell that the text object is being closed. The helper needs a name that plainly matches the operator it writes.

`ContentOperatorWriter` has helpers named after what they emit: `BeginText`, `SetFont`, `ShowTextArray`. The one that writes "ET\n" through `PdfTokenWriter.WriteText` is the odd one out, called `PublishAspect`. In the graphics code it is called after text is shown, including just before underline and strikethrough lines are drawn. The comment there says the text object must be closed because `DrawLine` emits path operators, and the call name does not back that up. I will rename the method to `EndText` so it pairs with `BeginText`. The body stays exactly the same.

The method is `internal`, so the rename only reaches callers inside the assembly. I will update the two calls in the graphics class and the one in the PCL text routine. I still need to search the project for any other `PublishAspect` callers, since the build is the real check that none remain. Behaviour does not change. Any existing output test asserting that a BT…ET pair wraps drawn text, with ET before the decoration paths, should still pass.